On the duel test screen, a weapon choice with no counter (for example a bronze sword that cannot reach 2 panels against a shortbow) breaks the turns readout. The screen should still draw each side's attack status, show "none" for a side that has none, and keep listing the turns.

The turns section of the GUI prints "attackStatus: " plus attackStatus.attack and "defenseStatus: " plus defenseStatus.attack, and it dereferences both without a check. When the defender's weapon cannot reach the attacker's range there is no counter, so defenseStatus is probably null. The label then throws, and the turn lines after it are never drawn. I guard each one inline: if the status is non-null, call attack.ToString(), otherwise print "none". That keeps the label format unchanged and covers either side being missing.

I could instead leave the whole turns block out when a status is missing, but that would hide the attacker's turns, and those are exactly what is wanted here. The test should pick a shortbow against a bronze sword and recalculate. It should then check that after "--- turns(1) ---" the drawn labels are "attackStatus: 10", "defenseStatus: none", and the single turn line, "> miss ".